In the partial path settings grid, editing an existing row so that it duplicates another row (same name and folder flag) deletes the last row in the list rather than the row just edited. That can silently remove an unrelated, valid entry. Only the edited duplicate should be dropped.

PartailGrid_CellEditEnding checks whether the selected item is in vm.PartialPathNames and whether more than one entry shares its FileName and IsFolder. When that holds, it calls RemoveAt(Count - 1). That only removes the right row when the duplicate is a freshly added item at the end. If the user edits a row in the middle so it collides with another, the last entry is removed instead. That entry may be unique and valid, and the duplicate stays behind.

I'll remove the selected item itself with Remove((SettingsModel)PartailGrid.SelectedItem). The condition already guarantees it is in the collection, so the cast and removal are consistent. This also covers the new-row case, since the selected item is then the last row. I'll update the doc comment to match. One thing still needs a look: removing the item during CellEditEnding, while the edit is still being committed, could upset the DataGrid's edit state. A test should edit a middle row into a duplicate and check that only that row goes and the last row survives.